The save-and-reopen round-trip test does not really test reopening. After saving, it clears the same window with the new-document action and loads the file back into it, so state left over in that window can hide loading bugs. The test should save, close the window, open the saved file in a freshly started window, and check the modules there.

Right now SaveAndOpen sets CurrentFilePath to a random temporary .xbf path and calls SaveDocument. It then reuses the same MainForm: it calls OnNewDocumentClick and then LoadDocument. Anything that new-document does not reset, such as cached module state or tree bookkeeping, survives into the load. A missing field in the file could then look fine. To get a real round trip I close the form with Window.Close, start a fresh one with Window.Start, and load the path there. The helper now returns that new MainForm, and the caller must reassign form. Otherwise the reads from ProjectTree.Nodes[0].FirstNode would hit the closed window. Any other callers of SaveAndOpen probably need the same reassignment, and I still need to check for them.

When LoadDocument fails in the fresh window, I want its real stack trace. So the reflection helper should rethrow the inner exception through ExceptionDispatchInfo instead of throw e.InnerException, which resets the trace. The test should show that every input saved per CalcKind comes back in the new window.